Numeric fields in the beam calculation screens only work on machines whose regional settings use a comma as the decimal separator. On a dot-decimal culture such as English, typing "2.5" is rejected or misread. Users should be able to type either a dot or the local separator and get the intended value on any regional setting.

Right now parseText and parseTextBox always turn '.' into ',' and then call double.Parse or TryParse with no format provider, so the current culture decides. That is fine where the comma is the decimal separator. Under a dot-decimal culture, though, "2.5" becomes "2,5". The comma is probably read there as a group separator, so the value is misread, or the text fails to parse and the box turns red. The fix is to replace '.' with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. That keeps the current behaviour of accepting both keys on comma cultures and makes dot input parse correctly elsewhere. Switching to InvariantCulture would break users who type a comma.

The same hard-coded replacement appears in the parseText methods of the other calculation forms and in the textBoxLongueur check, so they all change together. parseTextBox has to match parseText so that the colouring agrees with the value that is saved. A typed comma on a dot culture still probably misparses, but that behaviour is not new. Tests should check "2.5" and "2,5" under fr-FR, "2.5" under en-US, and that empty text still fails.